Restoring from a backup currently goes through a database import that takes exactly one file at a time. Users who pick several backup files together, such as the personal and journal databases, cannot restore them in one step. Import should accept whatever set of files the user selects. It must keep today's guarantees: a pre-import ZIP backup, no journal changes on a personal-only import, and rejection of non-SQLite files.

Today the read/import tests call DbImport.Import with a single path. They check four things. Importing a personal database applies its rows to AppData.Personal and leaves the journal content unchanged. A returned ZIP path exists as the pre-import backup. A journal database snapshot imports without throwing. A file containing "not SQLite" throws. The single-path signature is the limit. A user's selection is really a set of files, and forcing one call per file means one pre-import backup per file and no way to treat a paired restore as one operation.

I plan to route import through a selection-based entry point, SelectedBackup.Import, that takes an array of paths. The tests then pass one-element arrays and assert the same outcomes. That keeps the existing expectations as regression coverage before multi-file cases are added. It still returns the backup ZIP path and still throws on an invalid database. Other callers of DbImport.Import, probably the restore UI, still need a look and should move to the new entry point. A later test should cover a mixed selection of personal and journal files together, and a selection where one file is bad, to pin down that nothing is applied partially.